Several test classes each carry their own copy of the same helpers: one saves a flowsheet through SaveXml to a temporary file and reads it back, the other copies GetXml's reused document. The copies drift, and some skip cleanup on failure. The tests should share one version of each.

In LayoutTests the test writes the flowsheet to a temp file with SaveXml, loads it into an XmlDocument and deletes the file in a finally block. KBaseTests and PIDTests.Reopen do the same thing, but without try/finally, so a failing SaveXml or Load leaves the temp file behind. PIDTests.Xml and EditTests.Doc are the same GetXml copy under two names. I am moving both into the shared Host class as Saved and Copy, each returning an XmlDocument. Saved keeps the try/finally, so the file is always deleted. Callers that need the root take DocumentElement themselves.

Returning the document rather than the element lets LayoutTests build its namespace manager and read the version attribute without any change. Copy has to stay a real copy, because GetXml reuses one document on every call and later edits would change earlier snapshots. The existing assertions already pin the behaviour, so no new test is needed.